The data feed client no longer builds against the updated common library and data model. Its bare calls to the shared `Extensions` helpers do not bind, and some members it uses on exchanges, display settings and the string-to-bytes helper now go by other names. This blocks connection-result reporting, order results, instrument loading, history-session logging and the outgoing string commands. The client should compile again and keep working exactly as before. Every connection outcome, instrument update and log message should reach its handler, and the bytes sent to the server must not change.

Right now the client calls `Extensions.SafeInvoke` wherever it reports something to a subscriber. That covers the connection result on login and on reconnect: Connected, DublicatedDemo, LoginFailed, ProgramIsOutdated, Disconnected, SecondConnection and Kicked. It also covers order results from a CQG response, the instrument added and instruments updated notifications, and the log message handler while history sessions load. Two command builders add `Extensions.GetBytes(str)` after a one-byte opcode, 16 in one and 15 in the other. The exchange loader checks the cache with `current.Code`, and history-session completion calls `RegisterSession` on the display settings.

The build breaks because the names around this class have moved. Other files in the same effort are being updated the same way. The main window now calls `OBVENO.Common.Extensions.GuiAsync` and `SafeInvoke` fully qualified. Chart data members, instrument fields used by `TradeSession` and display-settings methods such as `SaveCandles` and `LoadCandles` now have descriptive names. A bare `Extensions` probably no longer resolves to a single type, so I'll write `OBVENO.Common.Extensions` in full at each call site. I'll do the same for the string helper, which I'll point at `OBVENO.Common.StringExtensions.ToByteArray`. The exchange lookup uses `ExchangeCode`, and session registration becomes `FillCacheGaps`.

I could add a using alias at the top of the file instead of qualifying every call. That would mean fewer changed lines. But the main window already spells out the full namespace, and the same reference should read the same way in every file, so I'll qualify the calls. A file-local alias would also hide which `Extensions` type is meant, and that uncertainty is exactly what caused this.

The byte helper needs the most care. The 16 and 15 commands go over the wire as the opcode followed by the encoded string. If `ToByteArray` uses a different encoding, a length prefix or a terminator that `GetBytes` did not, the server will misread the command while everything still compiles. I still need to read `ToByteArray` and confirm its output matches byte for byte, including for an empty string. With `SafeInvoke`, the point is that a null handler is skipped and a throwing subscriber does not break the receive path. The overloads I call have one and two generic arguments, and I need to confirm the qualified type provides both plus the non-generic one. `FillCacheGaps` should do what `RegisterSession` did before the check for open series groups runs. I should look at it to make sure it only registers or fills the cache and does not also start a request. `ExchangeCode` must be the same key the cache's `TryGetExchange` indexes by. Otherwise every exchange will look new and get saved again as a clone.

Everything else in the class stays as it is. The reconnect lock still exits before the early returns for SecondConnection and Kicked. `SetConnected` calls keep their order relative to the handler calls. Log strings still come from `ResourceStrings.LookupString` with the same ids. The other call sites of these helpers across the project need the same qualification. The chart window and trade session files are already moving to the new names. Whatever else still uses a bare `Extensions` or the old member names will fail the build, and that is how I'll find them.

For tests, I'd first pin down the exact bytes of the 16 and 15 commands for a known ASCII string and for a string with non-ASCII characters, checked against the previous output. Next, a login response with each status byte should raise the matching ConnectionResult on a registered handler. Each path should also survive when no handler is registered. Loading an exchange list that holds an already cached code should leave the cache unchanged. A completed history session should reach the display-settings cache before the closed-group check runs.